In the chart module's measurement lists (all measurements, selected measurements and favourites), the "reference phasor" entry in the right-click context menu never shows up under Mono. On Windows, right-clicking a phasor row shows the entry as expected. Under Mono it is missing, so users on Linux cannot set a reference phasor from these lists. The context menu should behave the same on both platforms: a right-click on a phasor row should show the entry, a right-click elsewhere should not, and moving the mouse while the menu is open should not make the entry vanish.

The three list views, AllMeasurementListView, SelectedMeasurementListView and FavMeasurementListView, each have MeasurementContextMenuStrip set as their ContextMenuStrip in the designer code. Each list's MouseClick handler decides whether referencePhasorToolStripMenuItem should be visible for the clicked row and hides it otherwise. Each MouseMove handler hides the item unconditionally. The comment above the first MouseMove handler states the assumption behind this: a right-click opens the menu after MouseClick has set the item up, so hiding on move is harmless.

That assumption holds on Windows but not on Mono. Mono opens the ContextMenuStrip before MouseClick is raised. The menu therefore appears with whatever visibility the item had from the last MouseMove, which is hidden. On top of that, Mono raises a MouseMove once the menu is open, so even a correctly prepared item would be hidden again under the open menu.

One option is to keep the attached ContextMenuStrip and do the row check in the menu's Opening event. But Opening needs the row under the cursor and which list fired it, and the logic currently lives in three MouseClick handlers. I prefer to stop attaching the strip to the lists and open it myself at the end of each MouseClick handler when the button is MouseButtons.Right. I call MeasurementContextMenuStrip.Show with the list view and e.Location. That ordering is deterministic on both runtimes, because the item's visibility is always decided before the menu appears. I also leave a short comment explaining why the menu is not attached to the lists, so nobody puts the designer assignment back.

The MouseMove handlers still need to hide the item on ordinary moves, so a stale visible entry does not carry over to a later right-click on a non-phasor row. I guard the hide with !MeasurementContextMenuStrip.Visible, so Mono's post-open move does not touch the menu while it is on screen. In the designer code I drop the three ContextMenuStrip assignments. Otherwise Windows would open the menu twice and Mono would still open it early.

Edge cases need some thought. A right-click on empty space inside a list goes through MouseClick's else branch, so the menu still opens with the reference entry hidden. I need to check whether every MouseClick handler still reaches the Show call when no item is hit; if a handler returns early, the menu won't open there. Keyboard menu keys (Shift+F10, the Menu key) no longer open the menu, because the lists have no ContextMenuStrip. That is a behaviour loss worth noting, but it is acceptable for now. Since e.Location is relative to the list view and I pass the list as the owner control, the menu appears at the cursor.

A test should pin down two things, on Mono and ideally on Windows. First, a right-click on a phasor row in each of the three lists shows the reference phasor entry, and it stays visible while the pointer moves over the open menu. Second, a right-click on a non-phasor row, or on blank space, shows the menu without the entry. It should also confirm that only one menu instance opens per right-click on Windows.